The Initialize-* model cmdlets, starting with Initialize-IPSecVpnIkeTrafficStatistics, take their verb from the wrong PowerShell verb group. They should use the standard group that "Initialize" belongs to. That way the module builds cleanly and its cmdlet names keep following PowerShell's approved-verb conventions.

Right now the Cmdlet attribute on InitializeIPSecVpnIkeTrafficStatistics takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell groups "Initialize" under the data verbs (VerbsData), not the common ones. So that reference is probably a build error, or at best puts the verb in the wrong category. The fix is to take the verb from VerbsData.Initialize. I prefer that to a literal "Initialize" string because it keeps the code tied to the approved-verb constants the rest of the attribute style already uses. The noun, ConfirmImpact.None and the OutputType stay exactly as they are.

The same mistake repeats across the Initialize-* cmdlets in this namespace, for example Label, Tag, Tier0, Footer, ChildTier1 and the Policy* types. They all need the same one-token correction. A test should check three things. Each cmdlet still resolves as Initialize-<Noun>. Each reports the Data verb group. Importing the module raises no unapproved-verb warning.